The Load and FormClosing handlers on the Form_TS_IMO form are still named Form_ARM_ALARM_Load and Form_ARM_ALARM_FormClosing. Those names belong to a different form and mislead anyone reading or debugging the code. They should carry the name of the form they serve, and the behaviour must stay exactly the same.

In the Form_TS_IMO class, the Load handler sets up res_man with typeof(Form_TS_IMO) and the UI culture, then calls set_tab(0). The FormClosing handler checks whether thread_aktualizacia is alive so that closing mid-upload does not leave the unit in its bootloader. Both are still named Form_ARM_ALARM_*, which is unclear and points readers toward the wrong form. I want to rename them to Form_TS_IMO_Load and Form_TS_IMO_FormClosing and leave their bodies untouched.

The designer file wires these handlers through this.Load and this.FormClosing in InitializeComponent. Those two subscriptions have to be updated together with the renames, or the build breaks. Using the designer's event grid would do the same thing, but editing both places by hand keeps the change small. After that I should search the project for any other reference to the old names. A quick manual check covers it: the form still loads on tab 0, and closing it during an update still triggers the guard.